Opening online navigation with a destination title puts the raw title into the Android geo URI. Titles with accents, spaces, commas or parentheses come out garbled in the maps app, or break the query entirely. The title should survive the trip intact.

Today the navigation code builds "geo:0,0?q=lat,lng(title)". It formats the coordinates with a NumberFormatInfo that uses "." as the decimal separator, but it concatenates targetTitle verbatim before handing the string to Android's Uri.Parse. Uri.Parse does not encode anything, so non-ASCII letters like "í" and reserved characters such as ")", "&", "#" or spaces go into the query unescaped. An extra ")" would end the label early, and "#" would start a fragment. I'll run the title through System.Uri.EscapeDataString, written fully qualified because Uri here is Android's. It percent-encodes the title as UTF-8 and escapes "(" and ")" too. I won't encode the whole string, because that would also escape the "?", "=" and "," the geo scheme needs.

The existing test expects "(Cíl)" and has to change to "(C%C3%ADl)". The case with no title still expects plain "geo:0,0?q=50.5,14.25", which probably means the untitled path builds the URI separately. It is worth a look that the escaping won't throw on a null title.